The client version reported in app info comes from a mutable runtime game-version value, not the fixed software version of the build. Reports and analytics should carry the build's own version consistently, both when the object is created and when it is refreshed.

Right now DHAppInfo reads clientVersion from DHAppManager.mStaGameVer in two places: the field initializer, which runs once when the object is built, and the refresh method, which also resets characterIdentity, accountName, uid and accountChannel. The mStaGameVer name suggests a static game version that may be set or updated at runtime, probably from resources or a server. In that case what we report as the client version can drift from the installed binary, or be empty if it is read before it is set. I want the reported client version to be the fixed software version of the build instead.

I am pointing both assignments at DHAppManager.SOFT_VERSION, which other files introduce or already expose. Both spots have to change, or a refresh would put back the old value. I should also look for other readers of mStaGameVer that send it as the client version. A test should check that clientVersion equals SOFT_VERSION right after construction and again after a refresh.